In the NetworkSerializer write methods, the local booleans that cache `instance.hasSecret` and `instance.visible` are both called `num2`. The name hides which field is being checked and written. Rename them after the fields they hold so the serializer code reads plainly and is easier to review.

Two write routines in NetworkSerializer read a bool field into a local named `num2`. One reads `instance.hasSecret` and the other reads `instance.visible`. Each routine skips the field when the value is false, and otherwise writes a Variant field header and then the boolean through ProtoWriter. The name `num2` says nothing, and it looks numeric even though the value is a bool. It also sits next to locals like `num3`, which makes the bool seem part of a counting sequence. I want to rename each local after the field it copies, `hasSecret` and `visible`. I'll leave the surrounding `text`/`num3` locals alone for now to keep this narrow. Renaming everything in the file is a bigger sweep.

This is behavior-neutral. The field numbers 3 and 5, the wire type, the skip-when-false condition, and the call to AppendExtensionData all stay exactly as they are. Each local is scoped to its own method, so the new names shouldn't clash with anything. The only thing to double-check is that no other local named `hasSecret` or `visible` already exists in those methods. A round-trip serialization test with the flags set to true and to false should produce identical bytes before and after the rename.